The cable-routing code in the board drawing control is hard to follow. The part that works out which vertical lane a riser cable takes uses short, unclear local names (btn, ttca, blc, vgf, vff). Anyone fixing overlapping or misplaced gold cable lines has to reverse-engineer what each value means. The comments already explain the lane logic, but the variables don't match them. I'd like these locals to have descriptive names that say what they hold. The drawn output must stay exactly the same, pixel for pixel.

For the upward case, the code takes the circuits before ixOutput on the board, casts them to Circuit, and keeps those with children. It adds that count to numCablesAbove to get the lane. For the downward case, it starts from intermediate.Count, builds a list of the board's children that have children, and finds circ's index in that list. The lane is the starting count minus (index minus list size). The lane times 3 gives a horizontal offset, which is added to xe plus fusedNode.OutputXOffset for the three gold line segments. The maths is fine. The trouble is that btn, ttca, blc, vgf and vff tell a reader nothing, even though the comments right beside them describe "supplying circuits" and "lanes".

So I'll rename them to fit that vocabulary. btn becomes earlierSupplying, since it holds earlier circuits on this board that feed something. ttca becomes supplyingFromHere, matching the comment's "supplying-circuit total from this board onward". blc becomes boardSupplying, vgf becomes supplyingIndex, and vff becomes laneOffset. I considered also simplifying the downward expression to intermediate.Count plus list count minus index. That would be equivalent, but I'll leave the arithmetic alone so the change stays a pure rename and is trivially reviewable. The same goes for the parentheses around ixOutput and the trailing whitespace on that line. Any real behaviour change can come later on its own.

Edge cases stay as they are because nothing executes differently. The ConvertAll cast to Circuit still assumes the board holds only circuits, as its comment says. If circ has no children, IndexOf still returns -1, and the downward lane is computed from that exactly as before; renaming doesn't alter it. All of these names are method-local, so no other code needs updating. I should still search the method for any later use of the old names, though, such as a second reference to vff after the using block, to be sure none is left behind.

There's not much for a test to pin down beyond identical rendering. If a rendering harness exists, a snapshot of a board with several supplying circuits, some routed up and some down, should be unchanged. Otherwise, a successful build plus a visual check that risers still fan out 3 pixels apart is enough.